In the example scene the general message popup is built first, so it sits underneath the other views. A message that the game opens over a pack list, shop or game screen stays hidden, and the player, or the scripted test driver, can keep tapping and dragging whatever lies behind it. Messages should show on top and block input until dismissed, and the scripted flows should dismiss them as a real player must.

The scene builder creates the PopUp view at the start of BuildPopups, before InputPopUp and the rest. The code opens that popup over other views, yet it is drawn below them, so Play.Do steps can reach controls it should cover. I am moving its construction to the end of BuildPopups, with the same wiring of OkPress, CancelPress, the text parenting and textEqualer, so it lies over everything. I prefer this to raising it at open time, because the scene order is the one place that decides what covers what. Since the popup now blocks, I also have MasterPackPopup pass TryPopup to PopupInfo on a purchase error, so closing the message brings the pack popup back instead of leaving the player on the locked list.

Once the popup covers input, every scripted flow that used to click through a waiting message now fails. In these sync and progress-transfer tests, opening pack1 leaves a PopUp up, probably a message the game raises there, so I add PopUp.CancelPress before picking a level or reading the level list. Other tests need OfferPopup.Later or MasterPackPopup.Close in the same way. One new test should pin the covering itself: with the pause panel open, drag and BoardHex clicks find nothing that answers them, and the board state stays unchanged.